The camera handler code is harder to read than it needs to be. Codec key lookups wrap the codec number in an explicit string conversion inside string interpolation, and this is repeated in many places. One local variable is declared on one line and assigned on the next. One method parameter spells out a fully qualified type name even though the type is reachable from the current namespace. I want this noise removed so the status-checking logic is easier to scan and maintain. Nothing should change in behaviour: the same keys get looked up, the same statuses and messages get reported, and the same signatures remain.

The handler checks device status for several model families. Each check builds a dictionary key such as ImageCodec followed by the device's codec number and compares the stored value with "h264". Every one of these key expressions calls Convert.ToString on deviceInfo.CodecNo inside an interpolated string. Some families guard the lookup with ContainsKey first. Others index directly, and as the existing comment notes, a missing key then throws and CheckDeviceStatus reports an unknown error. The same pattern shows up in the functions that return a Tuple and in the ones that return deviceInfo alone.

The conversion does nothing useful. Interpolation already formats the value, and for an integer both paths use the current culture, so the text comes out the same. If CodecNo turns out to be a string, the result is still the same: Convert.ToString hands back the same string, and a null becomes empty text inside the interpolation either way. So I can write the interpolation as ImageCodec{deviceInfo.CodecNo} in every place and the generated keys will not change. I still want to confirm the declared type of CodecNo before I rely on that, but neither of the likely types behaves differently.

SetRtspPort has the same kind of noise. It declares errorMessage as a string on one line and sets it to string.Empty on the next. Collapsing that into a single var declaration with the initializer gives the same type and the same starting value. The switch that follows may reassign errorMessage, and it still can. ExecuteCommand takes its parameter as VirtualWebcamDriverForRemote.CameraHandler.CgiClient.CgiCommands. Because the file already sits inside that namespace, CgiClient.CgiCommands should resolve to the same type. One thing to check first is whether the class has a member named CgiClient, since a member with that name could capture the simple name during lookup. The field I know about is _CgiClient, which does not conflict, but the compiler will settle it either way.

I am deliberately leaving the inconsistency alone. Some families index without ContainsKey while others treat a missing codec key as a pass, and that difference affects which status gets reported. Changing it belongs in a separate, intentional piece of work, not in a readability pass. I am not adding a helper to build the codec key or to run the h264 check either. A helper would reduce the repetition further, but it would also turn a mechanical cleanup into a restructuring that needs its own review. Keeping every call site in place makes the result easy to verify by reading it.

Nothing outside this file needs to change. The ExecuteCommand signature resolves to the same parameter type, and its callers pass the same enum values. The SetRtspPort return type and its Tuple contents are unchanged. After the edit I will search the file for any remaining Convert.ToString wrapped around CodecNo, so that one usage is not left behind in a family I missed.

For tests, the important thing to pin down is that the key text is identical. With a result table containing ImageCodec0 (or whichever index CodecNo holds) set to something other than h264, each family should still report CAMERA_STATUS_UNSUPPORTED_CODEC. With the value set to h264, processing should continue to the power checks. For the families that index directly, a missing key should still end in the unknown-error path. For the guarded families, a missing key should still count as a pass. A build plus these existing behaviours should show that the cleanup is neutral.